In the Bll method that matches sample records to instruments, the local list of results is named `instrumentDic`. It is a List, not a dictionary, and it sits right beside a real dictionary called `instrumentDict`. The name misleads readers and should describe what the list actually holds.

The method walks the sample records in `model` and builds a key from each instrument name. It looks that key up in `instrumentDict`. When a match is found and `uniqueInstrumentIds`, a HashSet used to skip duplicates, does not yet hold the instrument's id, it records the id and appends the instrument to a List named `instrumentDic`. That list is then returned. "Dic" suggests a dictionary, and having it one letter away from `instrumentDict` makes it easy to mix the two up when reading or editing.

I'll rename the list to `matchedInstruments` at its declaration, at the Add call and at the return. The new name says what it holds: the unique instruments that matched. This is purely a rename. The type, the matching logic and the return value stay the same, so no callers need to change. Existing tests should pass without modification.